Incoming AIS VDM sentences are never decoded, so no vessel data is ever reported. The range filter also ignores the range the user configures and always compares against a fixed limit. Sentences should be parsed, and filtering should respect the configured range.

In the sentence handler, `voy` is set to null right inside the try block. The `voy != null` branch therefore never runs, `mess0` never gets a `DecodedMessage`, and nothing downstream sees a vessel. The fix is to hand `args.NmeaSentence` to `Parser.ParseVDM` and keep the existing null check and try/catch around it. Those already cover sentences the parser rejects or returns null for, so I don't need new handling there.

The distance check builds positions from the `AisMessage_1_2_3` latitude and longitude and from `Vdo`. It then compares the kilometre distance against the `RANGE` constant, so a user-set range has no effect. I'll compare against `FRange` instead. I still need to check that `FRange` is in kilometres and has a sensible default. A test should feed a valid type 1/2/3 sentence and check that it is decoded, and that `Status` turns false only when the distance is greater than `FRange`.